In the camera pan/zoom script, two coroutines use local variable names that do not say what they hold. The zoom coroutine keeps the interpolated orthographic size in a variable called `y`, which reads like a vertical coordinate. The shake coroutine keeps the per-frame shake displacement in `tempPos`, which hides that it is an offset from the rest position. Anyone reading or changing this code has to work out what each value means. Please give these locals clear names that match what they hold, with no change to how zooming or shaking behaves.

The zoom coroutine sets `i` and `y` to zero and records `originalZoom` from `_mainCamera.orthographicSize`. It computes `zoomAdjust` as `originalZoom + amount`. Then, in one of two while loops depending on direction, it assigns `Mathf.Lerp(zoomAdjust, originalZoom, i/1.5f)` to `y` and passes that to `UpdateZoom`. So `y` holds a camera size, not a coordinate. `CameraShake` builds a `Vector3` called `tempPos`. It fills x and y from Perlin noise, maps each from 0..1 to -1..1, scales by `cameraShakeGain` times `cameraShakeCurve.Evaluate(i)`, and writes the result to `cameraShakeObject.transform.localPosition`. That value is an offset around the shake object's rest position, and the name `tempPos` hides that.

The fix is only a rename: `y` becomes `zoom` and `tempPos` becomes `offset`. I considered bigger clean-ups the code invites, such as folding the two nearly identical while loops into one or collapsing the per-axis noise, remap and scale steps into vector operations. Either would mix a behaviour-sensitive refactor into what should be a readability change. The loops compare rounded values with `>` and `<` to pick a direction, and I don't want to disturb that logic here. The comments already in `CameraShake` say that x and y sample the same noise and that the loop length comes from the curve's `length`. That is worth a separate look, but it is not part of this task, and I'll leave the comments unchanged since they still describe the code correctly.

Both variables are locals inside their coroutines, so nothing outside these methods can refer to them. I need to replace every use within each method: the declaration, each assignment in both zoom loops, the `UpdateZoom` call arguments, and every component access and the final assignment in the shake loop. Missing one would cause a compile error rather than a silent bug, which makes the change easy to check. I should make sure `zoom` and `offset` don't shadow a field of the same name in the class. That still needs a quick look.

No behaviour changes, so no new test is needed. If there are existing checks for zoom ending near the target size or for the shake object's local position staying within the gain bounds, they should pass unchanged.